When a device model is processed, its ImageList is a keyed map of image entries. The current sanitization treats the whole map as one ImageList object, so the individual images are probably not sanitized correctly. Each image entry in the map should have its dependencies sanitized.

Right now, when the ImageList token is present and not null, the code deserializes the whole token into a single ImageList. It then calls SanitizeDependencies on JObject.FromObject of the raw token and writes the result back over originalObject["ImageList"]. The token is really a map from keys to image objects, so treating it as one ImageList shape is wrong. Sanitization probably looks for fields at the top level that actually sit one level down inside each entry, and the deserialization step adds nothing.

I'll iterate the token's JProperty children instead. For each value that is a JObject, I'll call SanitizeDependencies on a fresh ImageList. I'm assuming it mutates the passed JObject in place, which needs a look, since the return value is dropped and nothing is reassigned. Entries whose values aren't objects, such as null or primitives, get skipped. A test should use a map with two image entries carrying dependencies and assert that each one is sanitized. It should also cover a non-object entry, to confirm it is ignored without throwing.